Database-version checks across the Omo library refer to the same Oracle releases through many inconsistent names, and it is unclear which ones mean the same release. All gates should compare against one uniform set of release names so that version-dependent behaviour is easy to read and keep correct.

In this file the debug-flag reader returns early when DBVersion is at or below DatabaseVersion.Oracle8i. Other files express the same 8i boundary as Connection.CurrentDBVersionNumber.Oracle8i, Connection.ConstDBVersion.OMO_ORACLE_VERSION80, OracleVersion.ORACLE8i, DatabaseVersion.Oracle8I or DatabaseVersion.Ora80. The 9i and 10g cutoffs have similar duplicates, such as Oracle9iR1, Oracle9020 and Oracle9i_9_0. I am moving every check to the Ora* members of DatabaseVersion: Ora8i, Ora9iR1, Ora9iR2, Ora10g, Ora10gR2 and Ora11g. I am not keeping aliases, because aliases would leave the inconsistency in place. Here the early return becomes a comparison against Ora8i, and the comparison operator stays <=.

Some replaced names, such as Ora80 and OMO_ORACLE_VERSION80, may not have had the same value as Ora8i. For servers between those values the gate could behave differently, and that still needs a look. I am also giving newobjname in ModifyObjectNameList a null default, so callers that do not rename can omit it. I will check that callers which do rename still pass a value. Tests should cover version gates at exactly 8i and 9iR1 and confirm that the correct SQL list is selected for each release.